The library test reaches into each list control by child position, taking the last control as the list view and the second-to-last as the entry list. It breaks silently whenever the control's layout or child order changes. The test should locate these lists reliably, so it keeps checking the right thing.

Right now the loop over list controls grabs ctl.Controls(ctl.Controls.Count - 1) as the view list and Count - 2 as the entry list. That only works while the designer happens to add those two ListBoxes last. Any reorder, or an extra child, makes the double-click land on the wrong box or the item-count assertion read the wrong list. The checked variant is iterated too, so both control types share the same fragile assumption.

Looking them up by name with the existing Find(Of ListBox) helper ties the test to the control's identity, not its position. The naming differs between the two types. uctListBox probably uses ListView/ListEntry and the checked variant a "chk" prefix, so I pick the prefix with TypeOf ctl Is uctListBox. Those names still need checking against the designers. The behaviour pinned down stays the same: double-clicking index 10 with EntryLine 3 leaves exactly three entries.